The shared view-model base's after-change callback now exposes the old and new values as `OldValue` and `NewValue`. The selected-camera property still reads the lowercase name, so it no longer builds. It should compile again and switch cameras exactly as before.

The `SelectedCamera` setter passes two lambdas to `SetProperty` by position. The first is `onValueChanging`, which closes the old camera's popup through `args.Item1`. The second is `afterAction`, which calls `OnCameraSelectionChanged` with the new camera, runs `RefreshSelectedCamera` and opens the new camera's popup if necessary. The base now types `afterAction` as a tuple with `OldValue` and `NewValue`, so `args.newValue` no longer resolves. `onValueChanging` keeps its lowercase names, and `Item1` works either way, so that half needs nothing.

I could move this caller to the `changed` or `afterChange` parameters, which keep lowercase names. But those run after `afterAction`, and switching would only change the parameter name. Keeping `afterAction` by position and renaming to `NewValue` preserves the order exactly. `args.Item2` would also work, but `NewValue` reads better. The null-conditional calls still cover a null new camera. A test should pin down the sequence when the camera changes. The old popup closes before `PropertyChanged`. After it, `OnCameraSelectionChanged` receives the new camera and its popup may open. Re-setting an already stored equal value should trigger none of this.